The hero tests still build common scene parts with their own private copies: making keyboard input the active scheme, placing level checkpoints, setting up the level cameras with finger gestures, giving skin prefabs their animation clips, and adding the scene-0 persistent manager with the menu turned off. Other test classes build the same parts their own way, so a fix to one copy misses the others, and the copies drift apart. The hero tests should use the shared scene helpers. Every existing hero test should still build the same scene and pass unchanged.

Today HeroTests has a private Keys that adds a "KeyboardInput" object with a KeyboardInput component and then calls InputControl.SetInputController with KEYBOARD. Both Scene and Level call it before the scene wakes. A private Check makes a 1×2×1 trigger Box, adds a CheckPoint, sets its UID and gives it an empty resety array. Level's "lvl1" callback calls Scenes.Cameras and then makes a "FingerGestures" object by hand. The skin setup adds an Animation to each skin prefab with 1-second Stand and Walk clips. One test adds a "PersistentManager" LvlToLoad with initMenu false. InputTests and SetPieceTests repeat much of this, and the shared static Scenes class already holds cameras, menu prefabs and taps.

I will keep one copy of each part in Scenes and call it from here. Scenes.Keyboard replaces Keys, and InputTests can use it too and get back a KeyboardInput. Scenes.TouchLevel replaces the camera and finger pair, and Scenes.Persistent replaces the hand-built LvlToLoad. Its comment says initMenu is set before the component wakes when called inside Player.Build, which matches how this test uses it. Scenes.CheckPoint and Scenes.Clips take over from Check and the inline clip loop. I still need to confirm that they keep the same trigger size, empty resety and 1-second clip length, because the checkpoint tests and the skin tests depend on those. I could instead leave the private copies in place and only make the other classes call Scenes. That keeps the duplicates this work is meant to remove, so every class will go through Scenes.

The Hero prefab helper stays local. It builds the full player with rigidbody, motor, animation, bubble and skin holder, while Scenes.Hero is only a kinematic body registered with CheckPointManager. Those are different things, so I will not fold one into the other. I will drop the comment on this Hero, because it sits next to the similarly named Scenes.Hero and Scenes.Dog and could be read as describing them. The private Box stays, since Level still uses it for the floor and the water.

There is one ordering edge case. TouchLevel creates FingerGestures first and the cameras second, which is the reverse of the current order, and it uses new GameObject where this file used Make at the origin. Both happen inside the same Build callback, so Awake order between them probably does not matter, but I should check whether FingerGestures looks up the camera when it wakes. I also need to check whether the file's own Clip helper is still used anywhere once the skin loop goes; if not, it can be removed.

No behaviour is meant to change, so the existing hero tests are the check. The lvl1 checkpoint tests pin down that checkpoints 101 and 102 still register and respawn the hero. The skin tests pin down that Stand and Walk still play on each registered skin. The persistent-manager test pins down that the menu does not start. Keyboard-driven movement tests pin down that the scheme is active before the scene wakes.